Knocking a gamepad stick to register a tap sometimes counts as two taps. When the stick springs back to rest later than the settle window after the first jolt, for example because polling was slow, the return movement is read as a second tap. A spring-back towards rest should never count as a tap, however late it is seen.

Each poll, the code reads the raw stick state with no dead zone and takes the jolt as the larger change of either thumbstick since the last poll. If the jolt is at least MINJOLT and more than SETTLE milliseconds have passed since lastTapJolt, it calls addTap with a strength derived from JOLTSTEP. Any movement counts, including the stick snapping back to centre. That works only when the spring-back is seen inside SETTLE. If the next poll lands later, the return is a fresh big jolt and gets counted as its own tap.

I don't want to just lengthen SETTLE. That delays reading the stick as a direction and still fails when a poll gap is long enough. The real difference is direction: a knock moves a stick away from rest, and a spring-back moves it towards rest. So a jolt only counts as a tap if either stick's magnitude grew compared with lastLeft or lastRight. I keep the SETTLE check for bounces away from rest within a tap. A test should knock the stick, then return it to centre after more than SETTLE, and check that exactly one tap is recorded. I'll also update the SETTLE comment to match.